The hint-use confirmation dialog refers to the hint item by the bare number 2, both when it shows the owned count and when it deducts one on use. Readers have to guess what 2 means, and a renumbering would silently break it. The dialog should refer to the hint item by its name instead.

Right now `HintUseConfirmDialog` calls `GameManager.Instance.MinusItemCount(2, 1)` in the confirm handler and `GetItemCount(2)` in `SetView`. The value 2 stands for the hint glass, but nothing in this file says so. Elsewhere in the project the same cleanup is happening: `GetPlayerMaxHP` uses `ItemNo.HPMaxUP` instead of 3, and gift handling uses `LocalGiftItemID` values. So I'll cast `ItemNo.HintGlass` to int at both call sites and leave the `GameManager` signatures alone. Turning those parameters into the enum type would ripple through every caller, which is too much for this sweep.

I need to choose the right enum. `LocalGiftItemID.HintGlass` also exists, and gift ids 1 and 2 are passed straight to `AddItemCount`, so the two happen to match. Inventory calls still belong to `ItemNo`. Behaviour must not change, so `ItemNo.HintGlass` has to equal 2. I should check its declaration before relying on it. A test would use one hint and check that the displayed count and the stored count for item 2 both drop by one.